Test startups can't adjust the stub server before the game boots, so there's no way to test failure paths such as a server reporting a different app version. A second start in the same run also keeps client state from the previous game. Tests need both.

Right now Start resets EngineLoop, calls GameServer.Reset with the optional game data JSON, builds MainScene and runs frames until the state reaches Base. The return value of GameServer.Reset is thrown away, so a test has no hook to change the server state before the client connects. I'll have Reset hand back the GameHub (that may need a look on the GameServer side). Then I'll add an overload that takes an Action<GameHub>, and route both public entry points through one private method. I'm keeping a separate overload instead of a second optional parameter so that a plain Start() or a lambda call is never ambiguous.

The client also has statics that outlive the scene: GameStateManager.GameState, MessageHub.Instance and UserObject.MyUser. JalberelGame.Restart resets these, so I'll reset them the same way before building the scene. Otherwise a second Start could find the state already at Base and return true at once.

Tests should cover two things. A normal start should reach the player's own base with no logged exceptions. A server reporting a different minor AppVersion should make Start return false, end on the "update" scene, and leave no current base.